The share button on the report screen opens the in-game share view, but it never hands the result to the phone's share sheet. Because of that, no successful share is ever reported, so the daily share reward never triggers. A real share from the device should count toward that reward.

Right now the share handler in ReportViewModule sends the Share_End analytics event and opens ViewNames.SHARE, and then does nothing else. The daily share reward probably listens for e_ShareSucc, but nothing in this path raises it. The fix is to call PhoneShare.Share from the same handler. The message is built from the localized strings with IDs 24 and 25 around ScoreNumber.text. I raise e_ShareSucc through EventDispatcher.Instance only when the callback reports success. A cancelled or failed share should not grant the reward, so raising the event unconditionally is out.

I keep the analytics event and the in-game share view as they are. I still need to confirm that the reward listener is registered and that the daily cap is enforced on that side, because repeated shares would each fire the event. A test should pin down that succ=false raises nothing and succ=true raises exactly one e_ShareSucc.